An SVG pattern whose href points back at itself, or at a chain of patterns that eventually leads back to it, should still render. Today that kind of loop is followed without end when the fill is resolved. The wanted behaviour is to stop at a pattern that is already being resolved and paint with the last pattern's own content. A self-referencing pattern then tiles its own shapes, and a pair such as q→r→q paints with r's content.

Today GetPatternPaint calls Begin on the pattern element. If its href attribute has type -2 or -7, it calls GetPaint on that href, and that call presumably leads back into GetPatternPaint for the referenced pattern. No check asks whether that pattern is already part of the chain being resolved. So a pattern whose href names itself, or two patterns that point at each other, would keep recursing. Each step opens a new Begin before any End runs.

The chain of open elements already exists: every Begin not yet matched by an End is on stateStack, and the current one is in state. I plan to add a small IsOpen helper that checks whether an element is the current element or any element on that stack. Before following the href, I resolve it with FindReference and skip following if the result is open. In that case the code falls through to rendering this pattern's own content as the tile. I prefer this to keeping a separate visited set or a depth counter, because the stack is already maintained correctly by Begin and End. A null reference, such as a missing id, returns false, so the existing href path runs unchanged. I'll also update the doc comment to describe the new rule.

The test should cover both loop shapes. For p→p, p's own red square must appear. For q→r→q, fill="url(#q)" follows to r and r's href back to q is not followed, so blue appears. Lime, which is q's own content, must be absent. That confirms the stop happens at the pattern whose href would lead back to an open element, not at the pattern where resolution began.